Several methods in the WebDAV file explorer code name local variables with the "m_" prefix: the new topic created for a menu command, the topic taken from the event source in the added handler, and the active selection in InsertWebDAVTopics. In this codebase "m_" marks class fields, such as m_app and m_BTFolderUri. When locals carry it too, readers cannot tell what is shared state and what is scoped to one call, and the real fields in these methods are harder to spot. The locals should follow normal local naming, with behavior left exactly as it is.

Three methods in this class declare locals with the "m_" prefix. The first creates a subtopic from CaptionText. It sets BusinessTypeUri to m_BTFolderUri, marks the FEMapPart attribute, passes the topic by ref to Commons.SetFetchType, and then calls m_WebDAVFolderBusinessType_BusinessTopicAdded. Inside that handler, m_pTopic is the source cast with "as Topic", and it is used for the business type check, HandleInsert, SetLevelOfDetail and Delete. InsertWebDAVTopics holds m_Selection, which it passes to VerifyTopic and by ref to InsertFileSystemTopics. All three are locals that only look like fields.

That is the whole problem. In these bodies the prefixed locals sit next to real fields, m_app, m_BTFolderUri and m_BTFileUri, and a reader cannot tell them apart without checking the declarations. I will rename them to webDAVTopic, pTopic and selection. pTopic keeps the existing pSource naming style and drops the field marker. I also update the handler comment that named m_pTopic, so it refers to the current name.

I am not changing any logic here, though I can see things worth doing. The handler comment already says a null pTopic is only guarded after the move check, and the else branches call pTopic.IsValid even when pSource is not a Topic. Tightening that would mix a behavior change into a rename, so it does not belong in this change. For the same reason I am not turning the ref passing into return values. SetFetchType and InsertFileSystemTopics take ref parameters, and ref works with any local name, so those calls stay as they are apart from the name. I also leave the CaptionText assignment and the Insertfiles and Insertfolders parameter names alone, since they are outside this narrow scope.

The edge cases come from the ref arguments and from shadowing. If SetFetchType or InsertFileSystemTopics reassigns its ref parameter, the renamed local still receives the new value, because the rename changes nothing about the semantics. Each new name must not collide with a field or an existing local in its method. I need to check that the class has no field called selection, pTopic or webDAVTopic. Without "this." in front, a clash would still compile but would hide the field and confuse readers.

Nothing outside these method bodies should need to change. These are locals, so no other file, serialization or reflection path can refer to them. The compiler will catch any occurrence I miss, because the old names will no longer resolve. I should still search the file for m_WebDAVTopic, m_pTopic and m_Selection to catch stale comments.

There is no new behavior to test, so verification means the code still behaves as before. Running each command should still add a subtopic with FEMapPart set to "Y" and the correct fetch type. The added handler should still call HandleInsert and then set level of detail 1 if the topic survives. When the handler rejects a topic, it should still show the error message and delete it. InsertWebDAVTopics should still return silently when VerifyTopic fails and hand file system hyperlinks to InsertFileSystemTopics. Any existing tests or manual checks of those paths should pass without edits.